The battle royale entry panel test covers the stats, the reward ranks and the match button, but it never checks the rules help. Nothing fails if the rules panel opens on its own, stops opening from its button, or cannot be closed. The test should cover that flow.

The test in Game.Tests already opens BattleRoyaleEnterPanel, checks the maxForce value, and checks the "No. 1" and "No. 2" reward tips. After that it moves straight to matchBtn and its "Match" label. The rules button next to it has no coverage, so a regression in the help panel would go unnoticed. I plan to extend this same test rather than write a new one. The panel is already open and loaded with server data at that point, so no setup needs repeating.

The test needs four assertions. itemHelpPanel is inactive before anything is pressed. Clicking ruleBtn makes it active. Its Content/Label text starts with "Sign up on the sign-up map". Clicking Content/CloseButton hides it again. I use StartsWith instead of matching the whole rules text, because the full text is long and likely to change. I hold the help path in a local constant, since it repeats across these checks. The panel ends up closed again, so the match steps that follow are not affected.